The helper that answers modal dialogs during UI tests is copied, line for line, as a nested class inside two separate test fixtures. Any fix to how tests close message boxes or answer dialogs has to be made twice. I want one shared definition that every test fixture uses.

Right now this test class holds its own nested ModalAnswerer, and another test class holds the same code. It runs a 50 ms WinForms Timer. On each tick it walks a copy of Application.OpenForms and skips forms that are not modal or not visible. If a form has a private msgbox_text field, it records that text in Messages and closes the form. Any other form goes to the p_Answer callback. Because the code is duplicated, the two copies can drift apart. They already differ in small ways: this copy spells out System.Collections.Generic.List, and the other copy uses List.

I'll move the class to its own top-level file in WaveExpress.Tests and keep it sealed and make it internal, so both fixtures in the assembly can still use it. I'll delete both nested copies. The new file needs using directives for System.Collections, Generic, Reflection and Windows.Forms. I'll also check whether this fixture still needs its own Reflection or ArrayList imports. The class's behaviour stays the same, so the existing dialog-driven tests should pass as they are.